The view models still use the synchronous Caliburn.Micro screen and event-aggregator API. That API no longer matches the async lifecycle in the Caliburn.Micro version we are moving to. The settings page should keep refreshing its licence-dependent options when the licence reloads. It should also keep subscribing only while it is active.

The settings page view model subscribes itself to the event aggregator in OnActivate and unsubscribes in OnDeactivate. Its synchronous Handle(LicenseReloadedMessage) raises the edition-dependent properties, among them UseMft. In the newer Caliburn.Micro these overrides and IHandle become task-returning. So I convert Handle to HandleAsync with a CancellationToken, OnActivate to OnActivateAsync, and OnDeactivate to OnDeactivateAsync, which awaits the base call before unsubscribing. Plain Subscribe gives way to SubscribeOnPublishedThread. That keeps the handler running on the publisher's thread, close to the old behaviour, and avoids marshalling it somewhere else. The same rewrite runs across the other view models, so I follow it here for consistency.

The handlers have nothing to await, so the async methods will raise compiler warnings. Returning Task.CompletedTask would avoid that, but I keep the same form as the other files. The old OnActivate never called the base method, and I leave it that way, though it still needs a look. I also add the System.Threading and System.Threading.Tasks usings. A test should check that publishing LicenseReloadedMessage while the page is active raises UseMft, and that nothing is raised after deactivation.